Opening the user flight dialogue can crash when the user flight row has no FS state yet. This happens after the user state is reset and before a new state is recognised. The dialogue should open normally in that case and leave the state unset.

When the dialogue is filled from `userFlight`, the code casts `userFlight[(int)AI_DATA_TABLE_COLUMNS.NLS_FS_STATE]` straight to string and passes it to `dlg.SetFsState`. Resetting the user state clears that column to `DBNull.Value` until a state is recognised again. In that window the cast throws an invalid cast exception and the dialogue fails. The departure and arrival remark columns just below are already read into `val` and checked against `DBNull.Value` before their setters are called. I'll guard the state column the same way.

That means declaring `val` earlier, at the state read, and reusing it for the remarks instead of declaring it at the departure remark. When the column is null, `SetFsState` is simply not called. The dialogue's own default state stands, which probably still needs a look.

A test should open the dialogue with a null state and with a real one. The null case must not throw, and the real state must still show.